When a model namespace contains an `int` field next to `double` fields, rebinding the view model does not produce a usable entry for it. The int member comes out null and aborts the binding, so its value cannot be shown or edited. Int fields should bind like double fields, each with its own entry that carries the default value.

Today `ViewModelBase.RebindModel` handles a namespace whose only field is the double `Lead` without trouble: the label, category, unit and value come through, and writes flow back to `CostsModel.GetPropertiesByNamespace`. An `int` field is another matter. Its member probably ends up null, and the rest of the binding fails on that null. The fix belongs in the code that creates per-field view models, which other files hold. Int fields need their own entry there, not a silent null. A narrower fix would skip unknown types, but then int values would quietly disappear from the property form, so I would rather bind them properly. The formula-dependency dialog also casts `FieldDefinition` to `VsmFieldDefinition` and dereferences the result. That lookup should tolerate a definition that is not a `VsmFieldDefinition`, so I am making it null-conditional.

For the test, I am adding a `Count` field of type `int` with default "2" to the existing config. The test should assert that `members["Count"].Value` equals 2. That pins down both that the entry exists and that the int default is carried through, while the `Lead` assertions keep guarding against any regression in how double fields bind.